In the Word output, a goalkeeper gets no keeper sign at his shirt number when the setting is to mark goalies at the number, unlike the Excel output. Also, clearing the reserve bookmarks follows the player number choice instead of the substitute choice. Both Word documents should match the settings the user picked.

The Word fill routine builds strTricotnr for each player and handles bold and underline, but it never adds a keeper sign to strTricotnr for EnMarkGoalie.SIGN_TRICOTNR. So with EnMarkGoalie.SIGN_TRICOTNR the keeper is marked in Excel, where MaskedTricotNumber writes it, and not in Word. I append the same sign right after the bold/underline selection: "[Tw]" for a keeper who is a start player, "[Etw]" for a substitute keeper. I add it only when dataSpieler.IsKeeper holds and that mode is set. I add it to strTricotnr before the UseTricotNr branch, so the sign follows the number's bold formatting. I could call into the Excel code instead, but that would probably pull the Excel module into Word, so I copy the two literals and note where they come from.

Separately, the loop that clears the "_Reserve" bookmarks up to Txt_Einst_AnzReserve passes xmlWord.UseSpieler to ClearSpieler. That looks like a copy slip, and the reserve loop should pass xmlWord.UseReserve. Tests should read the bookmarks of a printed .docx and check that a start keeper and a substitute keeper get their signs. They should also check that reserve bookmarks are cleared according to the reserve choices, not the player ones.